On the tablet order form, starting a new order (for example, after printing) clears the invoice, table name, table number, grid and total, but the table that was picked stays in the selection field. The next order can silently go to the previous table. A new order should start with no table chosen.

The method that starts a new order resets FlagAddToMiz to false. It empties lblMizName, lblMizNumber and lblSumFactor and restores the date and time. SendToPrinter calls it through PerformClick once printing is done. It never clears txtIdMizSelect, the field that holds the chosen table's id. So after an order for one table, the form shows no table name or number, yet the id is still there. Whatever later reads that field probably treats the new order as belonging to the old table. The fix is to blank txtIdMizSelect alongside the other resets, and to update the summary comment to say no table is chosen.

A test should print an order for a table, then check that the selection field is empty. It should also check that the next order is not tied to that table.